Across the app there are redundant casts and throwaway local variables, such as views cast to VisualElement, an int cast on a value already used as an int, and aliases of fields or parameters. They clutter the code. Clean them up so it reads directly, with no change in behaviour.

In this file, the loop that hides the accordion for its entrance animation iterates layout.Children as View. It then casts each item to VisualElement just to set TranslationX and Opacity. The inner loop over the accordion's children does the same with a second local. View already derives from VisualElement, so both properties are reachable on the loop variable. The casts add nothing. I'll name the outer loop variable v so the existing `as AccordionItem` check and the property sets keep working unchanged. In the inner loop I'll write to view directly. The `ai != null` guard and the nested StackLayout handling stay as they are.

The same cleanup applies elsewhere. I'll loop directly as VideoListItem, drop the videoList and curVideo aliases, rename series to videos, and drop the (int) casts on segmentedControl.selected. That last one only compiles if selected is already an int or implicitly converts to one, which is worth a quick check. A test should confirm the intended reset: before the entrance animation, every top-level child and every accordion child starts at TranslationX -25 and Opacity 0.